Across the admin controllers, local variable names often don't match what they hold, which makes the code harder to read. In the events controller, the event being edited in AddEditAr is called `modelcat`. In LoadLookups, the photo gallery and event category lookups are built into variables named `projs` and `projsCategoies`, with each item called `notification`. Other admin controllers have similar leftovers. The names should say what each variable holds. Behaviour, the dropdown contents and the saved fields must not change at all.

In AddEditAr the code loads an event by `model.Id` and copies `TitleAr` and `DescriptionAr` onto it before `SaveChanges`, but the variable is named `modelcat`, as if it were a category. LoadLookups builds two projections of `BaseObject`. One comes from `PhotoGalleries` and the other from `EventCategories`, both mapping `Id` and `Title`. They are stored in `projs` and `projsCategoies`, a misspelled name that suggests projects, and each element is called `notification`. Nothing about projects or notifications lives here. The names were probably carried over from another controller.

I'll do a pure rename: `entity` for the loaded event, `galleries` and `categories` for the two projections, and `item` for each element in the lambda. I'm leaving the query shape, the placeholder entries ("Select PhotoGallery", "Select Event Category") and the null-Id first entry exactly as they are. I'm also not extracting a shared helper, even though the two projections and the same gallery projection in the news controller's lookup code look alike. That would be a real refactor with a wider review surface, and the aim is readability with zero behavioural risk.

The same cleanup goes into the sibling controllers. In the news controller, `List` and `Lists` become `records` and `galleries`. In the materials controller, `cpg` becomes `records` or `material`. In the projects controller, `userObjectList` becomes `records`. The compiler is the main check, since any missed reference fails to build. A quick manual pass should confirm the event edit still saves the Arabic fields and both dropdowns still list the placeholder first, followed by every gallery or category.